Deleting the system logs for a specific year currently wipes the entire logs folder, including every other year's logs. Only the chosen year's logs should be removed. Otherwise users who clear one year's logs lose all their history.

In ClearSystemLog, the DEL_SPCIFY_YEAR_LOG branch calls Directory.Delete(strLogPath, true), which is the same thing DEL_ALL_LOG does to the folder. strCalendar is never read, so the year the caller passes has no effect, and the summary comment admits as much. Log folders live under the logs path as year-month subfolders. So the fix is to enumerate directories matching strCalendar followed by "-*" and delete each one recursively. The root folder and other years stay in place. Unlike DEL_ALL_LOG, I won't touch the on-screen list here, and I'll rewrite the doc comment to describe the new behaviour.

One edge case: if strCalendar is empty or malformed, the pattern becomes "-*" or something odd. It could match unexpected folders or nothing at all, so callers probably need checking to confirm they pass a plain year. If no matching folders exist, the loop does nothing. A test should create folders for two years, clear one, and assert that only that year's month folders are gone.